Several integration tests each carry their own copy of the same scaffolding. That scaffolding picks a free loopback port, writes a temporary config file with the API URL, creates an AppDomain that reads that config, and runs an HttpListener loop that records requests and writes canned responses. It then unloads the domain and deletes the file. This test for the Syn note-invoice integration is one of the copies. The duplication makes the tests long, and a fix to the plumbing has to be applied everywhere. I want every affected test to use a single shared fake-server routine, with the assertions left unchanged.

Today this test reserves a port by starting and stopping a TcpListener on loopback port 0. It writes a temporary config file whose appSettings map UrlApiSyn to a local /syn URL, and creates an AppDomain named "Syn" that uses that file. It then starts an HttpListener whose background task loops over GetContext. For each request it records the path, the Authorization header and the body in `pedidos`, and replies with an id of 500 plus the number of requests so far. Inside the listener's using block it creates the Executor in the domain, calls Integrar(2), and asserts on the result string and on the single recorded request. A finally block unloads the domain and deletes the file. The Movidesk, PluggTo and DeskManager tests contain the same block almost word for word.

I am moving that boilerplate into a shared helper, ServidorHttpTeste, which the sibling tests are also being switched to. Its Executar method takes three delegates. The first turns a port into configuration text, built here with Configuracao("UrlApiSyn", …). The second receives the request and its body already read, and returns a status and body as a Tuple. The third receives the AppDomain and runs the test. This keeps each test focused on what it records and returns. Port selection, config-file lifetime, domain unload and listener shutdown then live in one place instead of four.

Behaviour has to stay the same. The handler still appends to `pedidos` before computing the id, so the first request still gets 501, which the expected "1:10:501:TBL_NOTAS_FATURAMENTO" depends on. The old code always answered with the default status. The new handler returns 200 explicitly. I need to confirm the helper writes the UTF-8 body, closes the response, and tears everything down in a finally even when an assertion throws. Otherwise a failing assert would leak the domain or the temp file. The handler runs on the listener's thread, so `pedidos` is shared across threads just as before, and I am not changing that.

After the change the System.IO, System.Net, System.Net.Sockets, System.Text and System.Threading.Tasks usings are no longer needed, so they go. The assertions inside the domain callback stay as they are. Those are the result string, Assert.Single on `pedidos`, and the prefix check on the /syn/notas-saida request with the Bearer TK header and the CNPJ body. Those assertions are the evidence that the helper reproduces the old behaviour, so they must keep passing unchanged in this test and in the migrated siblings.